When a contact item is saved as non-draft, the code decides whether to make it the default by checking for an existing default with only the foreign ID and contact type. Items owned by addresses are grouped by ForeignGrouping rather than ID, and owners in different tables can share an ID, so the check gives wrong answers. Separately, an unrecognised contact type string throws instead of falling back to Unknown. Defaults should be judged per real owner, and bad type strings should load as Unknown.

Right now the non-draft save path calls GetDefaultID(ForeignID, ContactType), and if that returns nothing it sets Default = true. That lookup ignores ForeignTable, so a default on a record in another table with the same numeric ID can stop this item from becoming default. For address owners it also keys on ForeignID, while address-owned items belong together by ForeignGrouping, so another version of the same address may be missed. I'll add a private helper that queries the table for a non-deleted, non-draft row with [default] true, matching ContactType and ForeignTable, and matching ForeignGrouping when ForeignTable equals TAddress.DatabaseTableName, else ForeignID. I keep GetDefaultID as is, since other callers probably rely on its signature and still need a look, rather than widen it.

The type parse catches only ArgumentNullException, but Enum.Parse throws ArgumentException for a non-empty string that names no member. ArgumentNullException derives from ArgumentException, so catching the base covers both and gives Unknown. Tests should pin down: an address item whose sibling with the same grouping is default stays non-default; a same-ID owner in another table doesn't block defaulting; and an invalid type string loads as Unknown.